When adopting existing EU feeders fails partway, the adopted set can still list circuits that were never confirmed as tagged in the drawing, so those feeders may be wrongly treated as present and skipped. After a failure, the set should contain only feeders confirmed as tagged.

Today the catch block in AdoptExistingElectricalUtilityFeeders removes only the circuits that this pass adopted, which it tracks in newlyAdopted, and then adds back taggedFeeders. Anything else already in adopted survives. That could be entries the caller put in before the call, or entries added by a path that never touches newlyAdopted. Whether the XData writes in the loop persist after the exception probably depends on how the surrounding transaction ends, so those survivors cannot be trusted. The comment says the intent is that unadopted feeders are still drawn.

I will clear adopted completely and then union in taggedFeeders. The set then equals exactly the feeders confirmed as tagged, and newlyAdopted becomes useless, so it goes too. Because this drops anything the caller passed in, I still need to check the callers to confirm they expect that. adoptedCount and skippedCount are left as they are. A test should pre-fill adopted with an untagged circuit, force an exception during adoption, and assert that adopted equals taggedFeeders afterwards.